The login dialog in Data File Manager still shows a hardcoded English "User:" label and "OK" button. The title, password label and Cancel button already follow the selected language. Localized users see a half-translated dialog, so these two captions should come from the language resources as well.

In the form's constructor, XMLResourceManager.Default already supplies the window title, lblPassword and btnCancel through GetMLString, each with an English fallback. The layout code, though, still sets lblUser.Text to "User:" and btnOK.Text to "OK" as fixed literals, so those two never change with the language. The fix is to move both into the constructor next to the other localized captions. lblUser uses the IDS_USER key with the same ":" suffix handling that lblPassword gets, so the two labels stay consistent. btnOK uses OK_0, mirroring CANCEL_0. I then drop the literals from the layout code so there is only one place the text is set.

The same leftover "OK" literal exists in the about box and the log settings dialog, so I'm fixing those in the same way. lblUser is AutoSize, so a longer translated label should resize itself. It could still run into cmbUser at x=100, which is worth checking in a verbose language. A test should confirm that both captions resolve from the resource file and fall back to "User:" and "OK" when the keys are missing.